The dispatch interface that declares the print settings (Caption, Execute, Copies, FitToPage, TypePrint, cMapView, Scale and the rest) mixes decimal and hexadecimal DispId values. Most members use decimal, while Execute, MapAction and the BiDi helper methods use hex. Blank lines also appear between some members and not others. This makes it hard to read the ids in order, spot gaps or duplicates, or compare them with the component's type library. The ids should be written in one consistent hex style, with a compact layout. Every member must keep exactly the same numeric dispatch id so that COM clients are unaffected.

This interface is probably the print component's dispatch interface. It currently gives its custom members DispId values in two notations. Execute is 0xc9, MapAction is 0xdf, and DrawTextBiDiModeFlagsReadingOnly through UseRightToLeftScrollBar are 0xea to 0xee. Everything around them is decimal: Black at 202 through PlaceShow at 222, Ctl3D at 224 through VisibleDockClientCount at 233, then Visible at 239 and cMapView and Scale at 241 and 242. The sequence is in fact contiguous. Because it switches notation mid-run, though, checking that takes mental conversion. Blank lines are also scattered after property declarations and after SetSubComponent but not after the other methods, which makes the block look irregular.

Nothing here is functionally broken. The problem is legibility and consistency. The other interop files in this namespace are getting the same treatment, with their decimal ids rewritten in hex, so this file should match. The goal is one notation and one layout across the wrapper declarations.

The key constraint is that the numeric values must not change. A dispatch id is the contract with the COM server: late-bound callers and the IDispatch plumbing resolve names to these numbers. Shifting any of them would silently misroute property gets and sets. So the plan is a pure notation change, with each decimal value replaced by its exact hex equivalent: 202 becomes 0xca, 222 becomes 0xde, 224 becomes 0xe0, 233 becomes 0xe9, 239 becomes 0xef, 241 becomes 0xf1, and 242 becomes 0xf2. The member order, types, accessors and the standard negative ids for Caption (-518), Enabled (-514) and Color (-501) all stay as they are.

Two alternatives are possible. One is to convert the few hex ids to decimal instead. That touches fewer lines, but it goes against the direction the sibling files are taking, so I'll go with hex. The other is renumbering the ids to close apparent gaps, which is out of the question for the reason above. I'll also remove the stray blank lines between members so the attribute-plus-declaration pairs sit flush, as most of the method entries already do.

One entry needs attention. SetSubComponent carries DispId(240), and I'm leaving that value untouched for now. Numerically it is identical whether written as 240 or 0xf0, so nothing depends on it. It is merely the one remaining decimal id in this run, and it is worth a look for consistency. I also need to be careful with the easy-to-miss transitions around the ids that were already hex, such as 0xdf between 222 and 224, and 0xee before 239. A slip there would create a duplicate or a gap.

For verification, a test should pin down the mapping itself, not the text. It would reflect over the interface, read each member's DispIdAttribute value, and compare the resulting name-to-id table against the expected set: Black 202, PlaceShow 222, MapAction 223, Visible 239, SetSubComponent 240, Scale 242, and so on, plus the three negative standard ids. The same check applied to the other interfaces being normalized would guard the whole sweep against an accidental renumbering. It should also confirm that no two members share an id.